Every app session in the test harness rewrites each public static `URL_` field of LanvoDex's `MapHelper` at setup, so that geocoding, distance and direction calls hit the test server. Session setup should no longer change the map helper's addresses this way.

Today the `AppSession` constructor resets the card and phone state. It then takes every public field of `LanvoDex.GPS.MapHelper` whose name starts with `URL_` and overwrites it. A regex replaces the scheme and host with `Server.Urls.First()`. This is blunt. It assumes every such field is a settable, non-null string holding a full absolute URL, and it quietly changes process-wide static state for anything else loaded in the same run. It also puts knowledge of the map layer into a constructor whose other jobs are app state and device paths.

I am dropping that step rather than narrowing the regex or filtering the fields. The `/sdcard/` rewrite that follows stays as it is. Where map traffic should be kept local instead still needs a look. Probably it goes with the server setup, not here. A test should confirm that a session still starts and that flows which touch geocoding or directions make no outside calls.